The frame-advance code in CustomSpriteAnimation's update copies `delay` into a local variable that is used only a few lines later. That alias adds noise to the timing logic. Read `delay` directly so the code is easier to follow, and keep the animation's timing and looping exactly as they are.

Right now the update adds RealTime.deltaTime to mDelta. It then copies `delay` into a local `rate` and compares `rate <= mDelta`. When that holds, it carries the leftover (mDelta minus rate) if rate is positive, or resets mDelta to 0 otherwise. The local does nothing. `delay` isn't modified between the copy and its uses, so reading it directly is equivalent. Dropping `rate` removes a name a reader has to trace. This is the same kind of tidy-up as dropping single-use locals in the FPS label and analytics code.

Behaviour must not change. A zero or negative delay still advances one frame per update and zeroes mDelta. A positive delay still carries the remainder, as the existing comment describes. Probably `delay` is a plain field or a side-effect-free property; I should confirm that reading it three times instead of once is harmless. A test should pin down frame advance and the leftover with delay 0.1 and accumulated time 0.13, plus the zero-delay case.